Several test classes each keep a private copy of the same "run the host's frames at about real pace until a condition holds or time runs out" loop, and one test inlines it by hand. That should live in one place on the shared test host so the copies can't drift apart.

Today at least three test classes each define their own Until or RunUntil helper. Each one starts a Stopwatch, then steps _b.App.Frames(1) and sleeps 15 ms until the condition is true or the given seconds pass, and finally returns the condition. Another test writes the same loop inline to wait for a client process to exit. All of these test against a second host process, so the frames have to run at roughly real time. The copies are identical today, but any fix to one has to be made by hand in all of them.

I'll put a single public RunUntil(Func<bool>, double) on the test host class, next to StartClient, since every caller already goes through _b. It keeps the same semantics: it checks the condition after the deadline one last time and returns whether it holds. Then I delete the private copies and point each call site at _b.RunUntil. That includes the inline process-exit wait, whose return value can be ignored because it still checks HasExited after the wait. The file needs the System and System.Diagnostics usings for Func and Stopwatch, so I should confirm those are present. No new test is needed; the existing multi-host tests exercise the helper.